The tool-file abstraction is still exposed under the name IMimeLin across the tool services and plugin tool types. The name is unclear and says nothing about what the object is: a file or directory entry on a connected tool. Everywhere a tool hands back directory contents or directories, or accepts files to download or delete, the type should be called IToolFile, with ToolFile as the concrete entry. Behaviour must stay exactly as it is. The ITool contract, the default tool implementation and the plugin tool types all need to agree on the new name so they keep compiling against each other.

The default tool implementation is a thin async wrapper over its ToolType. GetDirectoryContentsAsync and GetDirectoriesAsync push the synchronous ToolType calls onto Task.Run. GetDirectoriesAsync passes a null path, which the tool type treats as its default directory. DownloadFiles and DeleteFiles forward their collections straight to ToolType. DeleteFilesAsync only acts when the tool type is a BaseToolType. All of these take or return collections of IMimeLin. That name tells a reader nothing and does not match the file entry it actually models, so I want IToolFile throughout.

This is a pure rename. No logic changes. In this file I replace IMimeLin with IToolFile in the signatures of GetDirectoryContentsAsync, GetDirectoriesAsync, DownloadFiles, DeleteFilesAsync and DeleteFiles. The ITool interface has to change in step or the implementation will not satisfy it. The base tool type needs the same change: its virtual GetDirectoryContents, GetDirectories and DownloadFiles, the public DeleteFiles, and the protected OnDeleteFiles. So do overriding tool types such as the diagnostic scope one, which builds its list with the concrete class, now ToolFile. I am deliberately keeping the parameter name mimeLins for now, so the public surface changes only in type. Renaming every parameter would add noise to a change that is already wide.

The null-returning defaults in the base tool type stay as they are. Callers still need to null-check before enumerating, and the rename must not hide that. Other plugins and view models that reference IMimeLin or MimeLin still need a look, including XML doc comments, so nothing is left on the old name. A test mostly needs to confirm that the solution builds and that a stub tool type's directory listing comes back through GetDirectoryContentsAsync unchanged, with the same entries.